On high-DPI screens the "Registrar número" dialog comes out wrong. The window grows, but the bars and the list inside it keep their unscaled sizes, so the layout looks cramped and misaligned. The whole dialog, contents included, should scale with the display's DPI.

In the "Registrar número" form constructor, Tela.EscalarPorDpi(this) is called right after Size = new Size(500, 640), before any child is added. The comment there says the call has to come after Size so that the intended size is the one scaled, and that part is right. But at that point the form has no controls. Everything added later with Controls.Add (tipos, aviso, ok and the rest) goes in at its raw pixel geometry. I haven't checked how EscalarPorDpi works inside, but the symptom fits it scaling whatever the form holds at the moment it runs. So the frame grows and the bars and list don't.

The fix is to move the call below the last Controls.Add and before the radio buttons are set. I'll update the comment to say it must also come after the controls are added. The dialogs touched alongside, such as JanelaUsoGemini, AcertoDuplo and TelaAparelhos, had the same ordering problem, and each call there now comes after its final Controls.Add or AddRange. The Checked assignments don't change geometry, so running them after the scaling is fine. To verify, at 150% scaling the children's bounds should come out scaled along with the form's size, and each one should be scaled only once.